Several test classes each keep their own private copy of the same small helpers. One checks whether the last frame drew something by name. Others set up a solo stage or step frames until a condition holds. These copies differ slightly: one uses Any and another uses Exists. They are easy to let drift apart. The copies should be replaced by one shared set that every test class uses, so that all tests ask the same question in the same way.

In this team test class, a private static Drawn checks Engine.Draws() for any entry that contains the given text. The battle, lesson and menu test classes each define the same method, and the menu one uses LINQ's Any instead of Exists. The battle class also has its own Stage setup and its own Until loop, which steps Engine.Step() up to seconds times 60 frames. Each copy is fine by itself, but the same logic sits in four places. I want these helpers as public statics on the Game driver class, so each test reads Game.Drawn, Game.Stage or Game.Until. A shared base class for the tests is another option, but these classes don't share any state, and Game already represents the running game, so it is the natural owner.

In this file the only change is dropping the local Drawn and pointing its four call sites, in the stateup and gameover_txt checks, at Game.Drawn. The behaviour stays the same: it is still a substring match over the last frame's draws. The local Live helper stays as it is. Game needs `using System` for Func. Because the tests behave the same, the existing assertions are enough to check the move. They should still pass unchanged.